Opening ViewPerspective.aspx with a TrendReportId redirects to the load-test tabs page. The trend report's name is left unquoted in the JSON passed as the params query value, so that value is not valid JSON. The redirect should carry properly quoted JSON, and a test should cover it.

When trendReportId is set, the page builds the redirect as /Loadtest/pcx/tabs?type=1&objectId={id}&params=... with a URL-encoded JSON blob. The format string puts "name" straight before {1} with no quotes around the value. A report with id 7 therefore yields {"id":7, "name":Trend Report (7)}, which no JSON parser accepts. The fix is to quote the name in that format string. I'm keeping the hand-built string rather than switching to a serializer, so the output matches the existing shape exactly, spacing included. The name is always "Trend Report (n)", so it has nothing that needs escaping. If the id itself ever contains characters that need escaping, that would probably still need a look.

In the existing ViewPerspective test, after the QCSession cookie checks, I'll request the page with TrendReportId=7 and no redirect following. The assertion should compare the Location header to the exact expected URL, with params encoded by HttpUtility.UrlEncode, so the quoting and encoding are both fixed in place.